The protobuf read methods in the serializer are cluttered with redundant local copies. Inside every repeated-field loop, the target list is first copied into a throwaway local such as list or list2, and items are added through that copy. After every nested message read, the returned object is copied into a second local (backpack3, lure2, playerGeneralInfo2 and so on) before the null check and the assignment to the instance field. This noise makes the generated-style code hard to read and review. The read paths should use the original variables directly, with deserialization behaviour left exactly as it is.

The read routine walks field numbers and handles two recurring shapes. For repeated message fields (resources, storyQuests, achievementQuest, achievements, fisheries, offeredBundles, fishRecords, windowIntroductions, activationElements, timeLimitedLureInfo), it grabs the field number, then loops with do/while on source.TryReadFieldHeader. On each pass it assigns the already-resolved list to a fresh local, opens a sub-item, calls Read with a null seed, closes the sub-item and adds the item through that local. For single nested messages (backpack, equipment, freeReward, tutorial, generalInfo, favouriteLure, bestFish, timedBoosterInfo, duelsInfo, duelBoosterInfo, extendedGears, and profile further down), it reads into one local, copies it into another local of the same type, tests that copy for null and assigns it to the matching field on instance.

These copies add nothing. The list local is just another name for the same reference, and nothing between the copy and the Add reassigns the original variable, so the aliasing has no purpose. The same is true of the message copies: the second local holds the exact reference returned by Read and is used only for the null check and the field store. The only cost is readability. Every case carries extra lines and a parade of numbered names like list7 and duelBoosterInfo3, which hides the real structure of each case.

The cleanup I plan is purely mechanical. Each loop calls Add directly on the existing list variable. Each message case checks the variable that Read returned and assigns that. I considered going further, for example folding the repeated loop into a shared generic helper, or assigning straight to the instance field without the null guard. Both would change the code's shape or semantics and widen the review. The null guard in particular must stay, because skipping the assignment when Read returns null keeps any existing field value. The Start/EndSubItem pairing and token handling also stay exactly as they are. The point is to remove noise, not to rework how the reader behaves.

There are a few edge cases to check. In the repeated-field loops, the list variable is never null at the Add call in the new form, just as in the old form, because the code before each loop is untouched. The lines just before each loop probably create or fetch the list and write it back to instance, and I want to confirm that nothing there depended on the alias. The token local is redeclared in each case block, which already compiles today, so scoping does not change. Order of evaluation stays the same: the sub-item is closed before the null check and before the Add.

The same pattern of redundant aliases appears in sibling parts of the serializer. The write side copies each list into a local before its foreach, and other read methods use ok/ok2-style copies for fields such as fish, playerInfo, gearInfo, myRecord, myFish and ranking. Those should get the identical treatment so the partial class stays consistent. I will sweep the remaining ProtoSerializer partials for the same idiom.

For verification, a round-trip test fits best. Serialize a fully populated player object with several entries in each repeated list and every nested message set, then deserialize it and compare. The test should also confirm that a nested message read yielding null leaves the previously set field intact, and that merging into an existing instance appends to the lists rather than replacing them. Byte-level output of the writer should be unchanged.